The two push-notification tests read the stored device token in different ways. The token-refresh test polls through a local helper that reads the row as it is, with a note explaining why. The weekreport-intent test uses its own inline query. The polling should be shared and consistent, so that both tests wait on the saved token the same way and the reasoning is written down once.

In the token-refresh test, StoredToken is a local function over a DbTable<NotificationToken> instance. It reads GetTableList().Result and takes the single row's DeviceToken. A comment explains that GetModel would rebuild the table and race the app's save, so the poll deliberately reads rows as they are. The weekreport test, Weekreport_intent_opens_its_page_only_when_push_is_set_up, repeats that logic inline: it waits for any row with a non-empty DeviceToken. These are two copies of the same idea, and only one carries the explanation of why GetModel must be avoided.

I will lift StoredToken to a static helper beside Stored(), with the comment as its summary. It will build a fresh DbTable<NotificationToken> on each call. The refresh test only used its local tokens variable to drop the table, and it keeps doing that. The weekreport wait becomes !string.IsNullOrEmpty(StoredToken()). One edge case: SingleOrDefault throws if there are several token rows, where Any did not. The app probably keeps a single token row, but that still needs a look. The tests themselves pin the behaviour: each must reach its wait once OnTokenRefresh has saved a non-empty token.